Every workspace casts the result of WorkspaceHelper.ApplyNonDefaultSmartPartInfo back to its own smart-part-info type, even though the call already returns that type. The redundant casts, plus some dead locals, clutter the code. It should be cleaned up with no change in behaviour.

In the tab workspace's SetTabProperties, the running default CabSmartInfoDefault is merged with the incoming TabControlAdvSmartPartInfo through WorkspaceHelper.ApplyNonDefaultSmartPartInfo, and the result is cast to TabControlAdvSmartPartInfo. Some callers pass the type argument explicitly and others rely on inference. Either way the call is generic, so it should already return the caller's info type, which makes the cast a no-op. The other workspaces (popup, splash panel, XP task pane, split container, group bar, docking client panel, tabbed MDI) follow the same pattern, so I'm removing the cast everywhere rather than in one place. I'll keep the call shape exactly as it is: inference where it is used today and explicit type arguments where they are used today.

The one thing to confirm is that the helper's return type really is the generic parameter and not a base class. If it isn't, removing the cast stops compilation, so a build is the real check. In the group bar I'll also drop the redundant locals and the throwaway GroupBarItem allocation that is overwritten straight away. No behaviour changes, so existing tests on smart-part info merging should pass unchanged.